The method that works out a player's special role (keeper who plays along, build-up, wings, passing, target man and so on) reads the player's skills into locals named sp1 to sp10. The number means something different in each position branch: sp1 is SPSkill1 for keepers, Snelheid for defenders and Skill2 for midfielders. This makes the formulas very hard to read or check against the intended rules. I want every local to say which skill it holds, consistently in all branches. The computed results must stay exactly the same.

Today each position branch (keeper, defence, midfield, offence) fetches values with m_speler.Skills.GetSkillByName and stores them in locals named sp plus a number. The numbering is assigned separately in every branch. In the keeper branch sp2 is Snelheid. In defence sp2 is Skill1. In midfield sp1 is Skill2 and sp3 is Snelheid. In offence sp1 is SPSkill1 and sp10 is Skill4. Someone reading a line like som1 = sp4 + sp1 has to look back at the block header to find out what is being summed, and reading across branches is misleading.

I plan to name each local after the skill it reads: snelheid, skill1 to skill4, spskill1 and spskill2. The same skill then has the same name in every branch, and formulas such as flanken1 = skill1 + snelheid can be read directly against the game rules. I considered a small helper or a lookup keyed by skill name inside the formulas. That would change more code than this needs. Keeping locals that read each skill once, just under meaningful names, is the smallest change that fixes readability.

This has to be a pure rename, so I am checking every expression against the old mapping. In the keeper branch, sp1 + sp2 becomes spskill1 + snelheid, and sp3 + sp4 becomes spskill2 + skill1. In defence, spelopbouw uses skill1 and spskill2. The flank sums become skill1 + snelheid and skill4 + spskill1. In midfield, som2 is spskill1 + spskill2, som1 is skill1 + skill2, som3 is spskill1 + snelheid and som4 is skill4 + skill1. In offence, nad1 is spskill1 + skill1, nad2 is skill2, nad3 is skill3, and gbsom4 is spskill2 + skill2. The target-man sums become skill4 + spskill1 and skill2 + spskill2. The order of the operands inside each sum is kept, though for integer addition it would not matter anyway.

The risky part is the code further down in these branches that I am not rewriting here. Any later line that still uses an old spN name fails to compile, because no local of that name is declared any more. I still need to go through the rest of each block, in particular the parts after the targetman check and any other flank or role checks, and make sure no spN references are left. Some new locals, such as skill2 and skill3 in defence and skill3 in midfield, do not appear in the expressions I am touching. They may be used further on, or they may simply be unused as the old ones were. Either way I leave them in place for now. The same names in sibling blocks are fine in C#, but I should confirm that none of these branches is nested inside another one that declares the same name.

Nothing outside these local declarations and their uses should need to change, because the skill names passed to GetSkillByName and the factor_voordeel and factor_nadeel arithmetic stay as they are.

A test should fix the behaviour before and after the rename. The idea is to build players for each relevant position (keeper, RB/LB and a central defender, RM/LM and a central midfielder, CF and another forward) and give every skill a distinct value, so that swapping any two skills would change the outcome. Then assert that the assigned special role matches what the current code produces. Distinct values matter here: with equal skill values, a mix-up between, say, skill1 and skill2 would go unnoticed.